The method that moves an object onto another tile with the burn transition effect is called MoveTo2, and its busy check is IsMoving2. The "2" says nothing about what they do, so callers in the tile, crystal and game-controller code are hard to read. Both should get names that describe the burn-move behaviour.

BaseObject.MoveTo2 places the object on a new tile with a transition effect and drives the FSA into burnMoveState. IsMoving2 just checks whether fsa.curState equals burnMoveState. The names suggest a second version of some other move, not this specific burn effect. I'll rename them to BurnMoveTo and IsBurnMoving, which ties each method to the state it uses. I'm renaming rather than wrapping or adding an alias because that would leave two names for one behaviour.

The rename has to reach every caller or the build breaks. In Tile that is the two offset-correction blocks and the move toward destination. GameController has many calls in its shift loops. Crystal overrides the virtual method and calls base, so both its signature and its base call change. I still need to search for other overrides and for IsMoving2 callers. No behaviour changes, so the only check is that the project compiles and objects still animate as before.